The building-services classes and the framework types they build on carry a "zenlelix" prefix that no longer matches the project's naming. Every class, interface, base class and override (type id, parent, parent relation, shape, draw mode, action command and its object field) should use the "csi" prefix instead, so code reads consistently and new elements follow one convention. Behaviour must not change: type ids, parent ids, relations, defaults and drawing output stay exactly as they are. Anyone subclassing these types or calling their overrides will need to use the csi names.

This file defines the primary ventilation column, zenlelixColonnaVentilazionePrimaria, derived from zenlelixFlowSegment. It reports type 419 with parent 400 and parent relation Piano/Nome. newGraphObject builds a zenlelixActionCommand with cmd 8, fills its zenlelixObj with a default row named after its own ID and placed on the current floor, and hands it to the view. setLocation stores X and Y only. getShape2D produces a tooltip shape, and B and H come from the zenlelixTipologia's 2D form in metres, or 0 when there is none. None of that logic is the problem. The problem is the prefix, which is spread through every signature and local type in the file.

The need is a project-wide rename from zenlelix to csi. The same change runs through other classes, for example csiPozzetto, csiVano and csiIdranteAntincendioEsterno. The interfaces follow it too: IZenlelixPolyline becomes ICsiPolyline, and ICsiElementoImpianto and ICsiObject go the same way. Since these classes override virtual members on shared bases, a partial rename would not compile. The base classes, csiFlowSegment and the rest, have to expose csiType, csiParent and csiParentRelation, and every subclass must rename its overrides in the same change.

I am doing a straight mechanical rename rather than keeping the old names as aliases, obsolete wrappers or shim subclasses. Shims would leave two names for every type and every virtual member, and with overrides that is worse than useless. A subclass that overrides the old name would quietly stop being called once the base calls the new one. One clean cut gives one name per concept. This class keeps its bodies untouched: the literals 419, 400 and 8, the relation array, the "Colonne Ventilazione" list name and the tooltip text all stay as they are.

The edges lie outside this file. zenlelixActionCommand carries a public field that this code sets as ac.zenlelixObj. After the rename it becomes csiActionCommand with a csiObj field, so that class and every reader of the field must change together. The same applies to the csiObject.csiNewObjectRequest nested type, csiDrawMode, csiRifInfo, csiShape2D, csiShape3D.face3D and csiComponent. I still need to check whether anything resolves these classes by name at runtime: reflection, type-name strings in saved projects, or a factory that maps names to types. If it does, a rename changes behaviour, not just spelling, and stored data may need a mapping. Comments and documentation mentioning ZENLELIX, like the one in the pozzetto file, should change as well.

I also leave the static _ListofPiani alone. It keeps its existing semantics, and only the init-running two-argument constructor refreshes it. The same goes for the constructor rules in the other classes: which overload calls init stays the same. The rename must not reorder or merge constructors.

Testing is mostly a matter of the solution compiling with no zenlelix identifiers left. Beyond that, a test should pin the observable contract of this class. csiType must return 419, csiParent must return 400, and csiParentRelation must return Piano then Nome. newGraphObject must produce a command with cmd 8, ot_type 419, and a csiObj whose Piano equals the name of the current floor object. B and H must read 0 when there is no tipologia. If any name-based persistence exists, a round-trip load of an existing file would catch a broken mapping.